Opening a screen from the main window's menu, or opening a detail screen from a queue or search results, misbehaves under Mono. The application can hang, or the screen can show up as a separate stray window instead of inside the main window's tabbed area. On Windows .NET everything works. Every place that opens a screen into a new tab in the main window should behave the same on Mono as on Windows. The screen should appear once, docked as an MDI child with its tab selected, with no freeze and no leftover window.

Each menu handler in frmMainNew follows the same pattern. It creates the screen, builds a tab page titled with the screen's text, shows the tab, stores the tab in frm.tabPag, calls frm.Show(), and then selects the tab. The detail and queue openers in other files do the same. None of these callers assign MdiParent before Show. The comment I plan to add says the screens set it in their own Load handler, which runs during Show, after the native window already exists. Windows .NET tolerates that late reparenting. Mono apparently does not: the window gets created as a top-level window first, then gets moved under the MDI client, and that move either deadlocks or leaves a window behind.

The fix is to set frm.MdiParent = MainForm right before every frm.Show(), so the form's handle is created as an MDI child from the start. I considered removing the assignment from each screen's Load, but that would touch many forms. Those forms may also be opened from places I haven't audited, and they still need the parent there. Assigning the same parent a second time is a no-op, so I keep both. I also considered a shared helper for "create tab and show child". The handlers differ in small ways, though: some select the tab through Me.TabControl1 and others through MainForm.TabControl1, and one sets the window state after Show. Adding one line per site is the least disruptive change. I put the explanatory comment at the first occurrence in each file only.

Using MainForm rather than Me inside frmMainNew matches the other callers. I'm assuming MainForm is the running instance of this form, which I should confirm. The handler that sets the window state after Show keeps that order; only the parent assignment moves earlier. Any other opener in the project that follows the tabPag/Show pattern also needs the same line: FrmSeeQDet, frmSeeQ with its three srchQ paths, and the GoNxt routine with its four branches. A search for ".Show()" after "tabPag =" should find any stragglers.

For testing, on Mono each menu entry and each queue/detail drill-down should open exactly one window, parented to the main form. Form.OwnedForms and the top-level window list should show no extra window, and the call must return without hanging. On Windows, behavior should be unchanged: the tab is selected and focus goes to the child at the tab's index.